The legacy platform checker in the Android build system keeps the DTE automation object in locals named `visualStudio2017`. That name is misleading. The object comes from `DteUtilities.GetDte()` and is whatever Visual Studio instance is hosting the extension, not specifically 2017. Anyone reading the banner, solution-event or migration code could wrongly think the logic is tied to one Visual Studio release. Please rename these locals to something version-neutral throughout the file. Behavior must stay exactly the same: banners, event subscriptions, the save-all steps and the .sln rewrite all keep working as they do now.

Today the file calls `DteUtilities.GetDte()` in three places and stores the result in a local called `visualStudio2017`. The first is the method that shows the banner and then subscribes to `SolutionEvents.Opened`. The second is `DisplayBannerForLegacyProjectAsync`, which disposes existing banners, hooks `BeforeClosing` and reads `visualStudio2017.Solution` to collect configurations. The third is the migration routine. It runs `File.SaveAll`, casts the DTE to the OLE `IServiceProvider` to get the threaded wait dialog factory, iterates `Solution.Projects`, saves again, and rewrites the .sln file from `Solution.FullName`.

Nothing in that code depends on Visual Studio 2017. The accessor just returns the running DTE. The version in the name is only a label, and it will confuse anyone maintaining this for newer Visual Studio releases. So the fix is a naming fix, not a logic fix.

I'll name the local `dte`. That matches the accessor `GetDte` and the usual EnvDTE convention, and it makes no claim about a version. I considered a longer name such as `visualStudio` or `dteInstance`. `dte` is shorter and lines up with the type, so it reads better at every use site. I also considered promoting it to a shared field or property so each method stops calling `GetDte()`. I'm not doing that, because it would change when the object is fetched relative to the `SwitchToMainThreadAsync` calls, and this should stay a pure rename.

I need to catch every reference in the three scopes, or the file won't compile. That covers the `SolutionEventsReference` null-coalescing assignments in the first two methods, and `Solution` and `EnvDTE.Solution solution` in the second. In the migration method it covers both `ExecuteCommand("File.SaveAll")` calls, the `IServiceProvider` cast, the `foreach` over `Solution.Projects`, and the `slnFile` lookup. Each local is declared separately in its own method, so the rename doesn't collide with anything else. I'll still check that no other local or parameter named `dte` already exists in those methods. The comments about main-thread subscription and shared queue draining stay accurate, since they don't mention the variable.

There are no real edge cases, because the rename changes no control flow. The order stays the same: the DTE is obtained, then the code switches to the main thread, then it subscribes. In the second method the code already switches to the main thread before getting the DTE, and that ordering is kept as well. This is a local rename in one file, so nothing outside it needs to change. I'll grep the project for other `visualStudio2017` identifiers in case the same naming appears elsewhere, but that would be separate work.

For tests, the rename needs no new behavior tests. What matters is that the existing behavior stays the same. Opening a solution with a legacy "Android" platform should still show the banner. Closing the solution should still dispose it. Migration should still save all files and strip lines containing "|Android " from the .sln. A clean build confirms that every reference was renamed.